In the form layout code for the stair dialog, the private helpers that walk a control tree and scale it use one-letter parameter names (d, e). When reading the scaling routine it is hard to tell which argument is the root control and which is the scale factor. That makes the code slow to review and easy to misuse when someone touches the DPI scaling. The parameters should get descriptive names, with no change in behaviour, so the intent is clear at a glance.

Descendants takes a control called d and yields every child recursively. ScaleControls takes a control d and a float e. It snapshots the bounds, anchors and docks of all descendants, suspends layout on d and its descendants, and multiplies each rectangle's X, Y, Width and Height by e with Math.Round. It then restores anchors and docks in reverse order and resumes layout on d. The logic is sound. The only problem is that d and e carry no meaning: in ScaleControls, d is the root of the subtree and e is the scale factor.

This is purely a rename. In Descendants I name the parameter parent, since it is the control whose Controls collection is enumerated. In ScaleControls I name them root and scale, because the root is the one control that is suspended and resumed outside the per-descendant loops and is not itself rescaled. The lambda parameter g in the dictionary builders and the loop variables a and b are local and readable enough, so I leave them alone to keep the change small. I could introduce a wrapper type or a record for the scaling state, but that would be more than the readability problem calls for.

Both methods are private static, so every call site is inside this class, and the rename can only affect a call site that passes arguments by name. Named-argument usage elsewhere is unlikely, but a quick search for "d:" or "e:" at the call sites is still worth doing. No tests need to change. If scaling tests exist, they should keep passing unchanged, confirming that each bound is the rounded product of the original value and the factor.